The prefab and particle loaders in GameMgr wrap GameObject.Instantiate in a cast to GameObject that does nothing, which clutters the code and is probably flagged by tooling. I want these loaders, and similar spots elsewhere, free of pointless casts with behaviour unchanged.

Both loaders load a prefab with Resources.Load(...) as GameObject, then write GameObject.Instantiate(obj) as GameObject. The argument is already typed GameObject, so the call probably resolves to the generic Instantiate<T>(T), which returns GameObject, and the trailing "as" can never change the result. I drop only that cast. The "as GameObject" after Resources.Load stays, because the non-generic Load returns a plain Object and the cast does real work there. Switching to Resources.Load<GameObject> would be tidier, but it is a separate change and I keep this one narrow.

Edge cases do not move. If the load yields null, Instantiate fails the same way with or without the cast. Parenting and the local or world pos and scale handling are untouched. The same cleanup applies in RiceBallsStep6, where Random.Range(-180, 360) with int arguments already returns an int, so its (int) cast is redundant too. A test should check that both loaders still return a GameObject under the given parent at the expected position and scale.